The comments above the test methods in MainMenuTests, and in the other test classes such as NavigationTests, ShopTests and GlobalAttackTests, open with labels like "Job 5:" or "Job 18, 19:". These numbers point to a job list that readers of the tests do not have, so the labels mean nothing to them. They also go stale whenever the list is renumbered. Each comment should describe only the behaviour its test checks, in plain words, without the job reference. No test logic or assertion should change.

Every test in MainMenuTests has a one-line comment above it that says what it checks. Examples are mute switches being saved and shown, collecting the time tax, the offline retry prompt, the first-start hint, ChartBoost on start, the app wall and help, and popups. Each comment begins with a label such as "Job 5:", "Job 6:", "Job 7:" or "Job 28:". The same pattern appears in the navigation, shop and global-attack tests, including one combined form, "Job 18, 19:". The numbers refer to an outside list of work items. Nothing in the code defines them, and no test depends on them.

The text after each label already states the behaviour completely. So I'll just drop the "Job N:" prefix and capitalise the first word that follows, for example "Coins due → ..." and "The TapForTap wall ...". I considered turning the numbers into test traits or categories, but that would keep the external reference alive in a machine-readable form. The point is to remove the reference, not to formalise it. I also considered rewriting the descriptions, but they are accurate as they stand, so I won't touch them.

There are a few edge cases in the wording. Comments that start with a lowercase word need capitalising ("checking" → "Checking", "coins" → "Coins", "no internet time" → "No internet time"). Comments that start with a number stay as they are ("5 coins per whole CoinTime"). Comments that already start with a capitalised name keep it ("ChartBoost on start", "Boot → Coin → MainMenu"). The multi-job label "Job 18, 19:" needs its whole prefix removed, not only the first number. The arrows and quoted message text inside the comments must stay exactly as written, because they document the strings the assertions look for, such as "Collect N coins!".

The same edit applies to the other test files in the suite, and I should probably search the whole test project for any remaining "Job " prefixes so none are left behind. No attribute, InlineData row, method name or assertion changes. The existing tests are therefore the check: they should pass exactly as before. No new test is needed, because the change touches only comments.